In the Quest class, the achievement-progress reporting code and the objectives progress property use accumulators named num and num2. That makes it hard to see what each one holds, especially since the two places compute progress differently: one sums counts, the other averages fractions. Please give these locals descriptive names so the two calculations read clearly. Behaviour must stay exactly the same.

In the achievement reporting block, which runs only when questCategory is Achievement, the local user is authenticated and AchievementId is non-empty, num accumulates each ObjectiveBase's Progress and num2 accumulates its quantity. The percentage is num over num2 times 100. The comment gives an example: 3 of 10 plus 5 of 10 yields 40. In the progress property getter, a separate num sums Progress/quantity per objective and is divided by objectives.Count, returning 0 when the list is empty. Because both methods reuse the name num for different meanings, the pooled-versus-averaged distinction is easy to miss. I will rename them to totalProgress, totalQuantity and fractionSum.

This is purely a rename of locals. I won't touch the formulas, the float casts or the Count == 0 guard. I also won't "fix" the summed-quantity division to match the averaged version, because that would change reported achievement percentages. Existing edge cases stay as they are, such as a zero quantity, and that is intentional for this task. No other code refers to these locals, so nothing else needs updating. A test, if one is added, should pin down that the existing example still gives 40 for the achievement percentage and 0.4 for the averaged property, and that an empty objectives list still returns 0.